The path-splitting code names its array of path parts `twins`. That name suggests duplicated or paired items, which misleads anyone reading how an entry name is broken on '/' and walked to find or create parents. It should get a name that says what it holds, with no change in behaviour.

Right now the method drops a leading character from `name`, then splits it on '/' with empty entries removed, and stores the parts in `twins`. It walks every part except the last, looking each one up until one has to be created. After that, the `create` flag skips lookup for the rest. Finally it sets `name` to the last part if any exist. The walking is correct. Only the array's name is wrong: these are path segments, and the comment inside the loop already calls them that.

I'll rename `twins` to `segments` everywhere it appears in this method: the split, the loop bound, the element read, and the final assignment. I'll keep the local `sub` as it is to limit churn. The new name is local, so probably nothing else needs changing, though a quick search for other uses of `twins` is worth doing. Behaviour stays the same, so the existing tests for nested names, empty segments and single-segment names should pass without edits.